The clone and expand steps of the transformation interpreter build their FileCloner with explicit casts on null arguments and on the properties map. The casts add noise and obscure which arguments actually matter. The calls should read plainly while copying and expanding files exactly as before.

Both FileCloner constructions cast the token map, name map and encoding map to IDictionary<string, string> or IDictionary<string, Encoding>, even when the value is just null. The clone step passes null for all three, so files are copied with no substitution. The expand step passes properties as the token map and null for the other two. A cast on a null literal only matters when several overloads could accept it. I need to confirm that FileCloner probably has just one constructor with this shape, or at least none where a bare null would become ambiguous or bind to a different overload. I also need to check that properties is already declared as something that converts cleanly to IDictionary<string, string>, so the same constructor is chosen.

This is part of a wider cleanup of redundant casts alongside similar ones elsewhere, so I'm keeping it narrow. I'll drop the casts and keep the comments, and avoid named arguments or new overloads. The compiler is the main guard here. For tests, I want to pin down that clone still copies files unchanged and that expand still substitutes tokens from properties while respecting excludePatterns.